The Android test suite covers pen input in the pattern editor, but nothing checks the track area the same way. We want a test that drives the track area through real touch events on the device's native view. It should check that a pen tap on an empty spot places a reference on the track that was touched. It should also check that pressing on that reference and dragging it right moves its start by the distance dragged. Without this, a regression in how the track area maps touches to tracks and time could ship unnoticed on Android.

The test class already exercises the pattern editor with touch events: it shows a page, pumps the rig until the view is laid out, sets a camera bound and a tool, and then dispatches MotionEvents and checks the resulting notes. I can follow that shape for the track area. I show the page through ShowPage of ITrackAreaInterface and take the native Android view from the TrackAreaInterface's CurrentGraphicsHost. Then I wait until the interface is visible and the graphics device's RenderWidth equals the view width. If I don't wait, screen coordinates come from a stale layout.

I fix the camera to sixteen beats over eight tracks with SetCameraBound and select ToolButton.Pen. Touch positions come from the area's own GetScreenPositionX and GetScreenPositionY, offset by the view's location on screen. That way the test doesn't hard-code pixels. Input is probably consumed on the GUI update loop, not straight away. So I count OnGUIUpdate ticks and let each touch wait until more than one tick has passed. That keeps a down and an up from merging into one update.

For placement, I tap at beat 8.5 on track row 5.5 and wait until the sequencer's References list grows. The new reference is the single item that wasn't there before. I don't assert an exact start, since the pen may snap. I only require TrackStationIndex to be 5, and I keep the actual Start as the baseline.

For the drag, I press half a beat into the reference so the hit lands inside it. I move in four one-beat steps, each on its own tick, and release at the last point. The start should then have moved by exactly four beats. Comparing against the recorded start rather than a fixed value keeps the test stable under any snapping the pen applies.